The cache wrapper around the ASP.NET cache is harder to read than it needs to be. Get fetches the outer dictionary in three steps through a throwaway temporary, and the insert passes new TimeSpan(0) where it means "no sliding expiration." I want the intent visible at a glance, with behaviour unchanged.

In Get, the code declares dict, reads m_Context.Cache.Get(key) into a temporary object tmp, and then casts it with as. That is one expression spread over three statements, so I'll collapse it into a single declaration with the as-cast. A null or wrong-typed entry still yields a null dict, exactly as before, and the lock on m_locker that follows stays as it is. The insert call passes DateTime.MaxValue for absolute expiration and new TimeSpan(0) for sliding expiration. Cache.NoSlidingExpiration is the named constant for that case, and as far as I know it equals TimeSpan.Zero. Using it makes the intent obvious.

This is part of a wider naming cleanup. The other cache classes rename their event fields and ForEach parameters, for example er and eq to m_Removed and item to action. The tests here are behavioural. Get on a missing key must still take the null-dictionary path, and inserted entries must still never expire on idle time.